Our trading screens gate the same user actions behind different authorization features depending on which broker integration is in use. Opening the My Portfolio screen, selling or buying to cover a position, adding a stop, reversing a position and closing positions are each checked against broker-specific feature types. The broker-specific names here are TradeStation ones, and other brokers and paper trading have their own. Permissions therefore have to be configured separately per broker, and the same action can be allowed on one broker and denied on another. The TradeStation portfolio screen should be authorized against the shared, broker-neutral trading features.

Today the TradeStation portfolio screen checks its own feature set everywhere. Screen availability depends on TradeStationMyPortfolio. Selling a position, whether from SellPosition or from the Sell context menu item, uses TradeStationSell. Buy-to-cover, in both BuyToCoverAPoisition and the context menu handler, uses TradeStationBuyToCover. The four close handlers and the context-menu close use TradeStationCloseOrders, namely close selected, close all, close short and close long. Add Stop uses TradeStationMyPortfolioAddStop, and Reverse uses TradeStationReversePosition. Each guarded method follows the same pattern. It calls AuthorizationService.Instance.IsAuthorized with the feature and BrokersController.TraderAuthorizedMarketAbrv. On failure it passes the same feature to FeatureReleatedMessages.ShowUnAuthorizedMessage and returns.

The underlying problem is that each broker screen invented its own feature identifiers for what are the same actions. LorriLix uses Trading_Positions and Trading_Sell. Nordevio uses Nordevio_MyPortfolio and Nordevio_OrderPad. Paper trading uses PaperTrading and PaperTradingOrders. Those screens are moving to a common vocabulary: TradingMyPortfolioScreen for the screen, TradingBuySellStock for sell, and a similar rename in paper trading. TradeStation needs the same treatment so that one permission covers an action regardless of broker. My mapping is TradingMyPortfolioScreen for the screen and TradingBuySellStock for sell. Buy-to-cover becomes TradingBuyToCover, every close becomes TradingClosingPosition, Add Stop becomes TradingStop, and reverse becomes TradingReversePositions.

I am swapping the identifiers in place instead of adding a translation layer that maps TradeStation features onto the shared ones inside AuthorizationService. A mapping would keep the old names alive and hide which feature is really being checked. Call-site replacement matches what the sibling screens are doing. It also keeps the check and the message consistent.

The thing to be careful about is that each handler names the feature twice, once for IsAuthorized and once for ShowUnAuthorizedMessage. Both must change together. Otherwise a user is denied on one feature and told about another. The context menu items also carry a FeatureType property. mnuContextMenuSymbol_Sell and mnuContextMenuSymbol_AddStop must point at the same feature their click handlers check. If they don't, the menu item could show as enabled while the click is refused, or the reverse. I'll probably also want to check whether other menu items in this file, such as buy-to-cover, close and reverse, set a FeatureType that still references the old names. The market argument stays BrokersController.TraderAuthorizedMarketAbrv throughout, so per-market restrictions behave as before.

Beyond this file, the shared Trading* values presumably need to exist in FeatureType with entries in whatever server-side feature configuration feeds AuthorizationService. Existing permission setups that granted the TradeStation-specific features may not grant the shared ones, so users could lose access unless the configuration is migrated. That still needs a look. I should also search the project for remaining references to the old TradeStation feature types, for example in the order entry or account screens, before deciding whether those enum members can go.

A test should confirm that a user authorized for TradingBuySellStock can sell from the TradeStation portfolio. It should also confirm that a user lacking TradingClosingPosition is blocked from all four close actions and the context-menu close, and gets a message naming that feature. It should check that the screen's availability follows TradingMyPortfolioScreen. Finally, it should verify that the Sell and Add Stop menu items' enabled state agrees with their handlers.